The test AnInputNamedByItsClassIsTheClasssComponentWithTheOutputsValues seeds ComponentAttr rows with an explicit ClassID column. That no longer fits how component attributes are stored: an attribute row should be keyed only by the component, the attribute and its value, and the class relationship should come from the Component table. The test needs to seed its data in the current shape so it keeps checking the intended behaviour, namely that an input named by a class resolves to the class member whose attribute values match the output's.

Today the test inserts into ComponentAttr with four columns: ComponentID, ClassID, AttrID and Value. It gives NULL for the output component RT-OUT and 'RT-PIPE' for the members RT-P1 and RT-P2. The same class link already exists in the Component insert, where RT-P1 and RT-P2 carry ClassID 'RT-PIPE' and RT-PIPE itself has Type 1. So the ClassID on the attribute rows duplicates data that Component already holds. I gather ComponentAttr is meant to drop that column, or at least the DAL is meant to stop reading class membership from it. The seed data therefore has to change with it, or the insert fails or seeds a layout the code no longer reads.

I'll remove ClassID from the column list and from each value tuple and keep everything else unchanged. RT-OUT keeps COLOR blue and LEN 5, RT-P1 keeps COLOR red, and RT-P2 keeps COLOR blue and LEN 6. That means the matching scenario is the same as before. I won't put the class information somewhere else in the attribute data, because Component.ClassID already states it. The route, operation and in/out component rows stay as they are. The cleanup DELETE on ComponentAttr filters only on ComponentID LIKE 'RT-%', so it needs no change.

Other tests and DAL queries that still insert or join on ComponentAttr.ClassID probably need the same treatment, and I still need to check for them. This test should still pin down that the RT-PIPE input resolves to RT-P2, the member whose COLOR matches the output's. That now has to work with class membership coming only from Component. It is probably worth confirming how the lookup treats LEN, which RT-P2 has as 6 and the output has as 5.